The interop interfaces for the PI SDK mark members with raw numbers in their type-library attributes: 0x40 on the hidden getters and the Put method in the event-pipe interface, 1 on restricted members, and 0x10C0 on the collection interfaces. Readers have to look up what those numbers mean, and the doc comments have to explain the numbers. I want each of these written with the standard .NET flag names, such as TypeLibFuncFlags.FHidden, so the intent is readable. The COM behaviour and the meaning of every attribute must stay exactly the same.

In this interface, the getters of NotifyThreshold, MaxNotifyFrequency and SuppressOutOfOrder carry TypeLibFunc(0x40), and so does Put at DispId 9. The setters carry no TypeLibFunc, and neither does MaxCount, Events or SetFilter. The doc comment on NotifyThreshold explains the number: "TypeLibFunc 0x40 hides these getters from type browsers". The code works, but the number means nothing unless you already know the TypeLibFuncFlags table. The comment exists only to decode it.

TypeLibFuncFlags.FHidden has the value 0x40, so swapping the literal for the enum member keeps the meaning. I use the framework's own enum rather than a local constant or a comment beside each literal. The enum is what the attribute's constructor already accepts. Other interop code can read it without anything new being added to the project. Once the name carries the meaning, the doc comment should refer to FHidden instead of the number, so the two stay in step. I leave every DispId, MethodImpl and parameter attribute alone. The comment on PIBatches warns that dispatch ids must stay as declared, and this work should not move any of them.

The same clean-up belongs in the other interop files so the layer reads consistently. In those files, TypeLibFunc(1) and TypeLibFunc((short)1) become TypeLibFuncFlags.FRestricted. TypeLibType((short)0x10C0) becomes FDual | FNonExtensible | FDispatchable, which is 0x40 | 0x80 | 0x1000 and equals 0x10C0. I need to check each literal against its flag by value, not by habit, because 1 and 0x40 mean different things in TypeLibFuncFlags. Some literals are cast to short and some are not, and I need to be sure every one of them maps to the same combined value. I should also look for literals that are not plain single flags; the remaining interop files still need checking for that.

A test should use reflection over these interfaces. It should assert that TypeLibFuncAttribute.Value on the three getters and on Put equals FHidden, and that the setters have no such attribute. It should check the restricted members the same way, and check that TypeLibTypeAttribute.Value on the collection interfaces is the combined flags. The test should also check that the DispIds are unchanged, so the binary COM contract holds.